In the EDB Viewer main window, the five buttons (Open EDB..., Save table data, Export..., Office 365..., IMAP...) do nothing when clicked, so none of the viewer's functions can be reached from the window. Each button should start its own action: opening a database file, saving table data, exporting, or connecting to Office 365 or IMAP. Closing the window should also release whatever the session holds, such as an open database. Without this, the application shows a UI but cannot do any work.

Today the form's InitializeComponent creates OpenEdbBtn, SaveTableBtn, ExportBtn, Office365Btn and ImapBtn and sets their Name, Size, TabIndex and Text. Nothing is subscribed to their Click events, and the form has no FormClosed handler. The controls look finished but are inert. That is the whole cause: the behaviour is being written into the Form1 code-behind (OpenEdbBtn_Click, LoadDatabase and the rest, plus the _libesedb, _ewsmapicls and accessParameters fields), but nothing connects it to the UI.

I am wiring the handlers in InitializeComponent with the usual "+= new System.EventHandler(...)" form, next to each button's other properties. The new EWS_Mapping designer file does the same for OkBtn and CancelBtn, and keeping the subscriptions in the designer means they appear in the Properties window and are not split between the designer and the constructor. Subscribing in the Form1 constructor after InitializeComponent would also work, but the designer would not show those subscriptions. For closing I am adding a FormClosed subscription to Form1_FormClosed on the form itself. That handler probably closes the open database through CloseESEDB, the same call LoadDatabase makes before reopening. Whether it also removes the scratch folder still needs a look.

Each name must match a method in the Form1 partial class exactly, or the build fails. So SaveTableBtn_Click, ExportBtn_Click, Office365Btn_Click, ImapBtn_Click and Form1_FormClosed all have to exist there with the right signatures. Form1_FormClosed in particular must take FormClosedEventArgs. Form1_FormClosed also has to cope with no database ever having been opened, when _libesedb is still null. A test should confirm that clicking each button calls its own handler once, and that closing the form without loading a database does not throw.